The SDK and its demo tool need to build together again, and the code needs to match how readers are now found on the network. The demo tool calls the device class with names the SDK doesn't provide. Several input checks that return the "invalid input" error code do not read cleanly in methods that also declare a local variable named after the error enum. The demo tool also needs an enum's members, in value order, to fill its drop-down lists. That ordering matters because it casts a list's selected index straight back to the enum.

Right now the early-exit checks in ConnectWithVCP, LockMemory, the write path, the RF mode setter, the session setter and the search-mode setter all return `(uint)ipj_error.E_IPJ_ERROR_INVALID_INPUT`. A few lines later, in the same block, they declare a local `ipj_error ipj_error`. A C# local's scope covers its whole block, so the bare `ipj_error` in the return is at best ambiguous between the type and a variable used before its declaration. It probably doesn't compile cleanly. I'll qualify each of those returns as `AlroDex.ipj_error`, which can only mean the enum type. I won't rename the local, because that would touch every later line in each method. The check in the inventory-stop path gets the same qualification so all the guards read the same. The returned value is the same enum member as before, so callers see the same code.

The demo form now calls `Device.ConnectWithVCP`, uses `MemBankType.MEM_*` names and imports `AlroDex.Types` with `using static`. It also notes that a combo box's SelectedIndex is cast straight to the enum, so item order has to follow the enum's numeric values. It has no shared way to build those lists. I'll add a small `ComboxItem` with `name` and `value` properties, plus `getComboxList(Type)`, which walks `Enum.GetValues` and turns each member into a name and an `int`. `Enum.GetValues` returns members ordered by value, not by declaration order, and that is the ordering the index cast depends on. A data-bound list of name/value pairs lets the form use `DisplayMember` and `ValueMember` instead of hard-coding strings in the designer.

Edge cases for that helper: `Convert.ToInt32` throws on an enum whose underlying values don't fit in an int, such as a large `uint`. The Types enums used for RF mode, session and search mode look small, but I should check that before the helper is used more widely. Aliased values would show up as duplicate entries, probably with the same name, which would throw the index mapping off. I'll look at the enums the form binds for any aliases. An enum with gaps in its values still breaks the SelectedIndex cast, and the form needs to read `value` for those.

Discovery is also changing underneath this class. PortUDP now sends newline-separated two-letter text commands on its port and binds that same port to catch replies. Each search, set or reset closes the socket. The doc comments here still describe a comma-separated reply where only the first answer is used. GetDeviceInformation already builds a fresh PortUDP each time, which the new one-instance-per-call rule needs, so only its comment changes. The comment will say it sends a discovery request and that the last reader to answer fills the nine fields. The DeviceInformation summary should refer to the array that Getinformation returns, keeping the note that gateway comes before subnet there. The summary of ResetEthernetDevice should say it restarts the device found by discovery using the password that device reported. It should no longer point at resetRemoteDevice's format. GetIPList keeps its current shape.

Other files change alongside this: PortUDP itself, the request/reply buffer added to Tools, and the demo form. Those must agree with the method names here. I still need to check every remaining call in the form against this class, not just the ones I know were renamed.

For tests: each guarded method should still return the invalid-input code for out-of-range input. Examples are a mode above RFMODE4, a session above SESSION_S3, and an empty `epcData` or one longer than 65 bytes. `getComboxList` on a sample enum should return one item per member, in ascending value order, with matching names and values. A discovery test with a fake responder should check that GetDeviceInformation fills all nine fields without throwing when it is called twice in a row.